CSV import has no test showing what happens when a line's port is missing or is not a number. Such lines should be refused with a "Wrong port:" message naming the bad value, and no device added. A test should hold this so it cannot quietly break.

The import tests so far drive the form through FormDriver inside a fresh Documents scope. Each one writes a temporary CSV named by a Guid, sets it as the expected file and clicks importBtn. None of them covers a bad port field. Since I am only adding a test, the importer probably already handles this case, but I still need to check what it does when the third field is absent. I expect it to treat the port as an empty string and report "Wrong port: " with nothing after the colon.

I use two lines in one file: one with only MAC and IP, and one whose port is "a". That covers both the missing field and the non-numeric field. I assert both messages in order, which also shows that a bad line does not stop the remaining lines from being checked. I assert that listView2 stays empty. The file is deleted at the end, as in the other tests.